Several identifiers across the Calsaria code carry spelling mistakes, for example a trace helper spelled "Tranfer" and a parameter spelled "Eeeprom". They make the API harder to search and read. Public and local names should be corrected so callers use the properly spelled forms.

In the trace helpers, EepromDataToString takes a parameter named aEeepromData, and the transfer helper itself is called TranferMsgToString, with a parameter aTranferMsg. Both only append the list's Count between brackets when the list is non-null. The misspellings are cosmetic, but TranferMsgToString is public and static, so every caller has to be updated along with it. The TransferMessage trace call site is one such caller. I will rename it to TransferMsgToString in the same pass and leave both bodies unchanged, because behaviour must not change.

The same sweep covers EreaseGroup and its _Command and _Response variants, nAncorRS485Address, LimitValuesToSamlingMemoryTimeSpan and the aSamplingPortBasedDeviceIndexsAreDone locals. I am renaming these and not adding aliases: keeping old names would keep the typos discoverable. The literal "aWelroNiaTranferMsg" inside the trace string is log text, so I will leave it alone for now. Any other callers of the renamed public methods still need a search. A build is the real check here, and a trace test could pin the "[ n ]" output.